Two view tests seed the shape being drawn by fetching the form's `afterDraw` object and pushing points into it one at a time through the raw-pointer `addDigitizedPoint` call. That is noisy and leaves the shape's digitize mode and layer implicit. I want these tests to declare a complete linework shape on layer "1" with the same coordinates, so each test's intent is obvious and it no longer depends on the form's default shape state.

Today the "all views" test and the cross-section test both call `Harness.Get<AfterDraw>(f, "afterDraw")`. They build a stack `Point3Dd` and call `shape.addDigitizedPoint(&p, 0)`. The cross-section test loops over a flat `xyz` array in steps of 3. This mutates whatever `afterDraw` the form was created with, so the mode and layer the test runs under come from form defaults rather than from the test. The second argument `0` is also unexplained at the call site. I would rather each test state the whole shape at once. That means assigning the `afterDraw` field a shape built in `DigitizeMode.LINEWORK` on layer "1" from a coordinate list, via `Harness.Set` and a `Shape` builder, which matches how shapes are declared elsewhere in the suite.

The coordinates and their order must stay exactly the same. The cross-section menu action probably derives its plane from the three points (0,0,10), (20,0,10) and (10,5,10), so reordering them could change the locked rotation. The timing relative to the mouse-enter clicks must also stay the same. In the first test the shape is set before either panel is entered. In the second it is set after `pcvPanel2_MouseEnter`. Replacing the field rather than mutating the existing object raises one question that still needs a look: does anything in the form or its panels keep a reference to the original `afterDraw` instance? If so, the new shape would not be seen. The existing assertions, including the `rotMatrix` comparison after `defineCrossSectionToolStripMenuItem_Click`, should keep passing unchanged. That is what shows the refactor preserved behaviour.